The On.HookEvents.Terraria hook holders for Main's event-args types do not build cleanly. The same hook_/orig_ delegate pairs for a given event-args class or its OriginalMethodDelegate are spread over several files, with some declared more than once and some classes declared in one file without the partial modifier that another file uses. The build fails with conflicts, and readers cannot tell where a delegate's signature lives. I want each delegate declared exactly once. Every public event name and delegate shape mod authors subscribe to must stay the same.

Right now this file declares hook event holders such as SetBackColorEventArgs and GetAreaToLightEventArgs, each with a nested OriginalMethodDelegate class. Those classes are plain static classes, not partial. Next to the events (ctor, Invoke, BeginInvoke, EndInvoke), which add and remove detours through HookEndpointManager, they also declare the matching hook_ and orig_ delegate types. Other files declare partial classes with the same names and often the same delegates. DoDraw_WallsAndBlacksEventArgs.OriginalMethodDelegate here already carries orig_BeginInvoke and orig_EndInvoke, and the SaveRecentEventArgs file declares ctor and Invoke delegates too.

That causes two compile problems. A class declared partial in one file and non-partial in another triggers the missing-partial-modifier error. A delegate declared in two parts of the same partial class is a duplicate member. One trap: nint and global::System.IntPtr are the same type, so an (object, nint) hook_ctor in one file and an (object, IntPtr) one in another still collide. Spelling the types differently does not help.

My fix makes every holder class here partial, both the outer event-args holders and the nested OriginalMethodDelegate classes, and drops the delegate declarations that another part already declares or will declare. SetBackColorEventArgs.OriginalMethodDelegate keeps hook_Invoke and orig_Invoke here and loses the BeginInvoke, EndInvoke and ctor delegates. GetAreaToLightEventArgs loses both its outer ctor pair and every delegate in its OriginalMethodDelegate. The other files get the same cleanup. I considered deleting the duplicates elsewhere and keeping these instead, but these classes were non-partial, so they have to change anyway. Also, the remaining declarations in other files follow the partial layout once SaveResourcePacksEventArgs is made partial. Merging everything back into one file per class would mean a much larger reshuffle.

The edge case I care about most is name lookup for hook_ctor. The documentation here warns that the nested OriginalMethodDelegate.hook_ctor hides the outer EventArgs.hook_ctor. The ctor event inside the nested class has to bind to the (orig, self, object, nint) shape, not the outer parameterless one. After the move, the nested hook_ctor must still be declared in some part of the nested partial class. If it only ends up in the outer class, the event would quietly switch to the wrong shape, and HookEndpointManager would get a delegate that does not match the detoured constructor. The same holds for hook_BeginInvoke, hook_EndInvoke and the GetAreaToLight Rectangle-returning delegates. Their return types and ref parameters (sunColor, moonColor) must survive unchanged. Some remaining comments, such as "resolves to the nested one declared below", may now be misleading, so I should look at them again.

Other things have to change with this. Every delegate I drop here must actually exist in exactly one other part, or the events will no longer compile. The sibling files drop their own copies, for example in DrawBackground_SurfaceTransitionBackgroundEventArgs and SaveResourcePacksEventArgs. I still need to check the file that now holds the canonical declarations. Any place that reflects over these holder classes is probably unaffected, because partial classes compile to one type, but that deserves a quick look.

A test should first pin down that the project compiles. Then, using reflection, it should check that each holder type exposes exactly one nested delegate per expected hook_/orig_ name, with the documented parameter list and return type. In particular, OriginalMethodDelegate.hook_ctor should take (orig_ctor, self, object, IntPtr). The test should also subscribe and unsubscribe a hook on one ctor event and one Invoke event to confirm the events still bind to the intended delegate types.